The async helpers in FSharp.Extensions are hard to read because their locals and parameters have meaningless names. iterA builds its pipeline from variables called func, func1, func2 and func3. The Invoke overrides on the synchronous-run and fire-and-forget start helpers take a parameter named arg00. A reader has to trace every constructor call to learn which value is the bind step, which is the unit-returning wrapper and which is the starter. I want these renamed to say what each value does in the composition. Behaviour, signatures seen by callers and allocation must stay exactly as they are.

Today iterA puts together a small pipeline. It takes the shared UnitAsyncFactory.Instance and composes it with the caller's f through ComposeSyncAsync. It wraps that in AsyncUnitWrapper so a bound computation is built per input. It then pairs the wrapper with StartAsyncFunc.Instance inside AsyncRunPipeline. The comments already explain the ordering and the fire-and-forget semantics well. The names do not: func3, func2, func1 and func are numbered in roughly reverse order of construction, so nothing in a name tells you its role. The two Invoke overrides that run or start an FSharpAsync<Unit> call their argument arg00, which says nothing.

The fix is to rename each local after its job. The unit-returning factory becomes returnUnit. The composition of f with it becomes fAsync, since it turns a synchronous f into something that yields an async. The AsyncUnitWrapper becomes bindF, because it binds the input computation to f. The starter becomes start. The Invoke parameters become computation, which fits both RunSynchronously and Start. I am keeping the split declaration of bindF and fAsync ahead of their assignment instead of folding each into a single initialised declaration. Folding would be tidier, but it would also reshape the method, and I want this to stay a pure rename that is easy to review.

I could also rename the generic parameter a or the class names themselves. Those are visible to other code, and iterA's signature is public, so I am leaving them alone. Renaming an override's parameter in C# does not change the override relationship with FSharpFunc.Invoke. The only effect is on callers that use named arguments against the derived type. Those are probably rare, but it is worth a quick search of the project for named-argument calls to Invoke on these nested classes.

There are edge cases to check. The new names must not clash with other members or locals in the same scope. Start is a method name on FSharpAsync, but a local called start does not conflict because C# names are case-sensitive and the Start call sits in a different method. The comments that refer to the ordering of "the two steps" still read correctly with the new names. I also checked that the argument order passed to AsyncRunPipeline stays bindF first and then start. A comment warns that swapping them would start the input on its own, and that order has to stay exactly as it is.

Nothing else should need to change, since all the renamed identifiers are locals or parameters. Any documentation or other code that quotes func1 or arg00 by name would probably need a look, though I do not expect any.

Tests should pin down behaviour, not names. Applying iterA's result to a computation should return immediately without waiting for f. f should eventually receive the computation's value. Nothing should run until the returned function is applied. The synchronous helper should still block and rethrow a failure on the calling thread. Existing tests covering these paths should pass unchanged, and that is the real check that this is behaviour-preserving.